The story book built for the game scene is incomplete. The last page written in the story file never shows up. The book has only four panel sprites. Turning a page makes no sound. The left and right page text fields are never wired up, so the page text has nowhere to go. Separately, each settings on/off pair (SFX, Voice and the others) can have both toggles on at once. The book should show every page, including the last, split across both sides with a page-turn sound. Each settings pair should behave as a true either/or choice.

Today the scene setup creates the StoryBookUI canvas and sets mBookPanelSprites from Art("ui_storybook_", 4), and nothing more. The StoryBookUIManager parser stores a page only when the next "#" header arrives, so the final page in the file is lost. The manager is getting a store-after-the-loop fix for that. Once every page is kept, the book needs a fifth panel sprite, so I am raising the Art count to 5. I am also assigning mLeftText and mRightText. The comment on TextSplitCheck says it fills the left side up to 500 high and moves the rest to the right, so each page side becomes a Text of 400 by 500 with font size 36. I am putting that in a small helper so both sides are built the same way.

For the sound, I load "Sounds/UI/page" from Resources into the SoundClipBehaviour's SFX_List on the book object. This relies on that component already being on the object that Screen<StoryBookUIManager> returns, which I still need to confirm; if it is missing, GetComponent returns null and the assignment throws. A wrong path would leave a null clip in the list without any error.

The settings pairs are plain Toggles with no link between them. Rather than wiring each pair's listeners to switch its partner off, I am parenting the pair under a ToggleGroup named after the setting and setting each toggle's group to it. That uses the built-in exclusivity and keeps the index order (0 on, 1 off) that callers expect. Tests should check three things: the parsed dictionaries contain the last page with the right index, each pair's toggles share one group, and turning one toggle on turns its partner off.